The extractor has to build and run on an older target framework and language version. Today it relies on building a Guid straight from a byte span, which that target does not offer, so the project fails to compile there. Every place that reads a 16-byte GUID from a record must still give exactly the same values as before.

Right now TpacExtractor builds Guids from spans in three places. The Type property on a record reads its first 16 bytes. The reader loop takes 16 bytes from the stream with Take(16). The reference check builds a Guid from each candidate window before looking it up in known. All three use the Guid constructor that takes a ReadOnlySpan<byte>. That overload is missing on the older framework we now need to support, so the file does not compile. The other code moving to the same target probably hits the same wall.

The least intrusive fix is to copy each span with ToArray and call the byte-array constructor. That constructor reads the bytes in the same order, so the GUIDs come out identical. It also rejects input that is not 16 bytes long, as the span overload does. I could read the Guid in place through MemoryMarshal to avoid allocating, but that ties the result to struct layout and endianness. A 16-byte copy per lookup is cheap enough, even in the reference scan, which probably runs over many metadata windows. I expect reference to always be 16 bytes, but that is worth checking. A test should round-trip known GUIDs through the record reader and the reference resolver and confirm that lookups and the self-reference skip behave as before.